The InitializeComponent methods in the GardeRa dialogs fill their list boxes by declaring null object-array locals at the top, assigning them far below, then passing them to Items.AddRange. This is noisy and hard to read. Each list's items should sit inline at the point of use, with no change in behaviour.

Right now InitializeComponent in this dialog declares objList1 as null at the top. Much further down, it sets objList1 to the thickness labels "Hairline", "Thin", "Thick" and "V. Thick", then hands it to lstThickness.Items.AddRange. The local exists only to carry that array from one line to the next. Declaring it far from its single use, and seeding it with null, gives nothing and makes a reader wonder whether it is reused. I'll pass the array literal straight to AddRange and drop the local. That also matches the usual designer form.

The same pattern appears in the other dialog, with objList1 through objList5 for lstAngle, lstSize, lstStyle, lstTransparency and lstInnerRadius. I'll inline those the same way so both stay consistent. The item strings, their order, and the lstThickness location values must stay the same, so the selected-index meaning does not change. A check should confirm that each list box still gets the same items in the same order.